When H5PSollm or H5PSollKaut opens with a house selected in the start window, its house list shows only the first house. Because the list is copied back to the start window on closing, houses vanish there too. Every house should stay listed in both places.

Both forms fill their ListViewObjNr by cloning each item of Haus6Start.ListViewObjNr in a loop over the shared counter Z1. A clone keeps its Selected state. So when the selected row is added, the selection handler fires at once and loads that house. Loading reuses Z1, which ends the copy loop after the first house. The later loop that re-selects the matching row never sees the rest. The list is also copied back to the start window on closing, so the loss spreads there.

I would rather not rework the shared counter, since other code probably depends on it. Instead I clear Selected on each clone before adding it, and I put the same fix in both forms. Restoring the selection is left to the existing second loop. The test builds two houses, opens H5PSollm, moves on to H5PSollKaut, and checks that both that form's list and the start window's list still hold two items.